When the ball on a pad is absent or painted over, the ball-shift measurement should report a missing ball (error 14). At present an empty threshold result means no blob exists, so the missing ball is not reported reliably. Inspection needs this defect flagged.

After the opening, the ball measurement runs Connection on ho_RegionOpening and passes the result straight to AreaCenter. If no pixel survives the threshold and opening, Connection yields zero regions. hv_Area is then an empty tuple rather than [0]. The code below expects at least one area value and compares it to report a missing ball. With an empty tuple, that logic probably fails or takes the wrong path, so the result is not the missing-ball code. I could add a separate early return that sets the error code directly. Instead I count the blobs and, when there are none, put one empty region in their place. Its area of 0 then flows through the existing missing-ball check, so there is a single path for deciding that a ball is missing.

The wire and bond checks have the same pattern, so I apply the same guard there. For the wire pieces I also set hv_NumConnect to 1 so the loop runs once. The bond code has a comment claiming Connection already returns an empty region; that comment is wrong and needs rewriting. A test should paint over pad A's ball, run HTV_ball_measure_lacation_shift with the threshold range 215 to 255, and assert that err is 14.